Since method calls are checked against role permissions, the GDS directory's methods admit only administrators. An application can no longer manage its own registration and certificates, nor can a registrar device. Those callers must still be able to call, as the handlers intend.

Today the directory setup only wires the `OnCallAsync` handlers (`OnGetTrustListAsync`, `OnGetCertificateStatusAsync`, `OnCheckRevocationStatusAsync` and the others). The server's call path now runs `TryValidatePermissionsAsync` with `PermissionType.Call` before invoking a method. The role permissions these methods carry from the model name the administrators only. The handlers themselves admit three callers: the administrators, the application acting on its own record, and a registrar device. Only the first of those is a role. I can't just add more roles to the method nodes, because "the application itself" depends on which application record is targeted, not on a role. So I clear `RolePermissions` on each method child and leave the decision to the handlers.

I walk the direct children with `GetChildren` and take the `MethodState` ones, which is where the methods sit. The key credential and authorization service objects need the same treatment, so the helper takes any node. A test should check two things. First, a non-admin application calling a directory method for its own application id gets through to the handler. Second, an unrelated non-admin caller is still rejected by the handler.